The lottery ticket refill interval is a hard-coded 300 seconds, written several times in the tutorial lottery code and again in the main game's lottery code and the save defaults. Tuning the refill time means hunting down every copy and risks them drifting apart. The interval should be defined once and shared by every place that computes or resets the ticket completion time.

In the tutorial code, the ticket catch-up logic takes the absolute seconds since LotteryData.CompleteTime. It divides that by 300d and floors it to get the number of intervals elapsed. It then resets CompleteTime to now plus 300d and adds that count plus one. RefreshCompleteTime also pushes CompleteTime 300d into the future. The same 300 shows up as an int literal in the non-tutorial lottery code and as 300f in LotteryData's default load value. Nothing ties these together, so changing the period in one place silently breaks the rest. I'll have them all read the interval from ConstData.LOTTERY_TICKET_TIME instead.

While I'm at it, the other magic numbers move to ConstData too: level cap, money and item clamps, durations, customer cycle time, click count. The GameType utage values go to MiniGameType casts. One thing to watch is that the constant's type divides as floating point. If it were an int, the tutorial's double division would still be fine, since totalSecond is a double. A test should pin that an elapsed time just under one interval adds one ticket, and that exactly one interval adds two.